Each test in the database test class creates a fresh SQLite file with a random name in the system temp directory, and nothing ever deletes it. Every test run leaves stray .db files behind. Each test should remove its own database file when it finishes.

The constructor of DatabaseTests builds a connection string that points at a new temp file named from Guid.NewGuid(), sets DataManager.ConnectionString, and calls DataManager.CreateSchema(). The path is only built inline, so nothing can find the file afterwards, and the test class has no teardown. xUnit creates a new instance for each test, so every test leaves one file behind. To fix this I'll keep the path in a readonly field, build the connection string from it, and have the class implement IDisposable. xUnit calls Dispose after each test, and there I delete the file.

The catch is that Microsoft.Data.Sqlite pools connections. A pooled connection can keep the file open after the code closes its connection, so File.Delete may fail, especially on Windows. Calling SqliteConnection.ClearAllPools() before the delete releases those handles. That clears every pool, not only this database's pool. That is probably acceptable in a test class, but it is worth checking if tests ever run in parallel against other databases. The thing to confirm is that the temp file no longer exists after a test finishes.